When the process runs under a culture that uses a comma as the decimal separator, such as de-DE, scripts with decimal numbers misbehave. Range limits and set points are parsed with the wrong separator, and the generated C# source does not compile. Numbers should be read and written with a point, whatever the culture.

In this method, the generated source declares the lower and upper limit doubles by concatenating m_dLowerLimit and m_dUpperLimit straight into the string. That uses the current culture, so under a comma culture a limit like 62.5 comes out as "62,5". That is not a valid C# double literal, and the generated engine fails to compile. The existing comment already admits this. The fix is to format both limits with CultureInfo.InvariantCulture. I prefer this to switching the thread culture during generation, because it keeps the intent local and has no side effects.

The same flaw appears elsewhere. The set membership values are joined with "," through a plain ToString(), and the parser reads ranges and set points with Convert.ToDouble. Both need InvariantCulture too. A test should set de-DE, parse a script with fractional ranges and points, and check that generation succeeds. It should also check that the interpreted and generated outputs agree on a value computed by hand.